Mission results are about to offer medal rewards, and medals are about to lead to level ups. Two of the existing player-run tests in this suite assume that skipping a mission and pressing Continue always goes straight back to the strategic map with a plain coin payout. With the new reward step in place, those assumptions break. The prisoner-rescue test's exact coin count and the boss-unlock test's flow need to hold again. The new level-up and medal tests also need the same "new run with Marco on the Desert Way's map" starting point these tests use, without copying it.

Job30 currently skips the first mission (Nodes 1) and then moves on to Nodes 0, where the bombings cut max HP. Only after that does it rescue Marco, and it checks the purse against 150 + 50, counting the mission payout plus the 50 for the POW. Once a mission can pay out through the medal reward, that payout is probably not a fixed 150 anymore. When nothing can be offered it may be coins, and otherwise an upgrade. So the coin assertion would hinge on reward logic this test is not about. I'll rescue Marco inside the first mission, before any result, so the purse holds exactly 50. Then I'll check that a second rescue keeps it at 50 and that "rescue Eri" still answers "no unit Eri in the mission". After that the test skips, continues and picks Nodes 0 to check the bombings and the -2 max HP malus. The HP 8/8 check still runs before and after the restart, so nothing that was covered is lost.

In the boss-trigger test, the second skipped mission (Nodes 0) now probably ends on a reward screen that wants a pick before the map is back. That screen comes up after "press Continue". I'll have the test do "pick Choices 0" and "press Validate" there, before it checks IsRegionBossTriggeredCondition, the disabled [1C] and the [1Boss] entry. Picking index 0 is enough here because the test cares about reaching the map, not about which upgrade gets applied.

ToMap is private, and the new level-up tests need the exact same start. I'll make it internal rather than copy the setup, so the two suites can't drift apart.

What the tests should pin down: a rescue pays 50 coins exactly once, whatever the missions later pay. The region boss still unlocks once the reward step is passed.